The test for the standard SharePoint folders skips the real user path. It looks up the team's MailNickName itself and calls clTeams2022.AddStandaardMappen directly, so it never exercises SharePoint > Mappen, which asks the user for the team's nickname. The test should drive that menu item the way a user does. A nickname containing a quote must end in a "niet gevonden" message and no crash. Entering "delta" must then create the six standard folders. This matters because quoting bugs in the lookup would otherwise go unnoticed.

Today the test mimics the menu handler. It calls clTeams2022.GetAllTeams(), filters the DataTable with Select("NaamDisplay = 'Project Delta'"), and passes the row's MailNickName to AddStandaardMappen. That covers the PowerShell work but not the input box or the handling of what the user types. A nickname with an apostrophe is the likely weak spot, because a lookup built as a filter string would break on the quote instead of reporting that the team is not found.

I'll find the Mappen item under the SharePoint menu of FrmBelvoBexContainer's MainMenuStrip. The menu text may carry an accelerator "&", so I strip it before comparing. I wait with Ui.Wacht until the item exists. Then I arm Ui.Beantwoord for a message containing "niet gevonden" and answer the input box with "d'elta" via FacturerenTests.Invoer. That helper is private static in the other test class, so it becomes internal there. After clicking and awaiting both, I repeat with "delta" and wait until Mappen("delta") has six entries. The folders are created asynchronously behind the click, so asserting straight away would be flaky. The existing assertions on the folder list and the log row stay as they are.

The variable fout is now declared earlier, so the later "Foutmelding" step reuses it instead of redeclaring it. That second run still calls AddStandaardMappen directly, which is fine because it only checks the error and the failed log entry. The test should pin down three things: the quote gives the not-found message, the normal path yields exactly the six folders, and the log is written.